In frmHideCloudMain, the code that hides and shows the cloud clients' tray icons is hard to navigate and read. Its region is labelled "Designer" even though it holds the tray-icon logic. The disposal code sits in a region called "ConfCBFS", a name that says nothing about what it contains. The MAKELPARAM helper has opaque parameter names, p and p_2. Two calls store a return value in a variable that is never used. I want the labels and names to describe the code, with no change in behaviour.

Both region labels in this part of frmHideCloudMain mislead. The first one wraps the routine that scans another process's tray toolbar, queues each cloud-client icon whose hidden state differs from the lock settings, and then hides or shows it. That routine has nothing to do with the designer, so I'll rename the region to say it covers the cloud clients' tray icons. The second region holds only the Dispose logic. "ConfCBFS" is unclear and tells a reader nothing, so I'll call it Dispose. Region names have no effect on compilation, so this is free.

Inside the tray routine, GetWindowThreadProcessId is called twice, once for wndTray and once for traynotify2.hWnd. Each time the result is cast to uint and stored in temp. The only value the code needs is the process id from the out parameter. From the code I have looked at, temp is never read, so I'll drop the assignment and the cast and just make the calls. I'll search the rest of the method for temp before removing its declaration, because the declaration sits on the first call. If anything else uses it, that use has to be dealt with too.

For MAKELPARAM I'll rename p and p_2 to wLow and wHigh, which match the Win32 macro's meaning, and update the doc comment to use the same names. The body still shifts the high word left by 16 and masks the low word with 0xFFFF. Callers pass arguments by position, so nothing else changes. The existing examples give a test to keep: MAKELPARAM(1, 0) is 1 and MAKELPARAM(5, 2) is 131077. Beyond that, the tray-icon behaviour and dispose behaviour should stay exactly as they are.